The class that stands for one mod folder is named WorkshopItem2. That name says nothing about what the class is, and it is easy to confuse with WorkshopItem. It should get a name that describes a mod folder, and every use should follow, the tests included, so that the code reads clearly.

WorkshopItem2 is a ListNode with a FolderPath ending in '/'. It is a node of ModFile.ModPaths that is searched for game files and bundles, or an entry of ModFile.ModFolders. A Steam workshop item is tied to it only through ParentSource. The "2" suffix reads as if it were a version of WorkshopItem, so I'm renaming the type to ModFolder and adding a doc comment. I'm not introducing a wrapper or alias, because the old name has no meaning worth keeping.

Every reference has to change with it. That covers the loops that walk Head and Next or GetLast and Previous with "as" casts in SoundManager, GameSystem, IniFile, Language and ModFile. It also covers the ModFolders array, AddModPath's return type, the Swap generic argument, and the nested AssetBundleEntry type. In these tests, the FindFilesInBundle test builds a ModFolder.AssetBundleEntry, and the workshop init test casts ModPaths.Head to ModFolder. A stale "as" cast would not just yield null at runtime; it probably would not compile at all once the old type is gone. Behaviour should stay the same, and the existing assertions pin that down.